The test classes are named after old job numbers: Jobs01Tests, Jobs23Tests, Jobs67Tests, and Jobs67DeedsTests. The names say nothing about what each class covers. Tests in unrelated areas reach into these classes for shared helpers such as Enter, Click, MenuEntry, At, Texts and Logged. That makes calls like Jobs67Tests.Texts hard to read, and it is hard to tell where a helper lives. The classes should be named for the ground they cover, such as achievements through equipment, the campfire screen, or deeds. Every call site, including this settings-screens test class, should use those names, and no test behaviour should change.

This settings-screens test class tests key rows, hover lift, Esc in key capture, grid switches, the players page, the server lock and trader tooltips. It owns almost none of its plumbing. To enter a world it calls Jobs01Tests.Enter. For clicks it uses Jobs01Tests.Click, MenuEntry and At. To start fresh it uses Jobs01Tests.Fresh, and it uses Jobs01Tests.Use to open the trader. It reads text through Jobs67Tests.Texts and checks the log with Jobs23Tests.Logged. None of those class names tells a reader what the helper belongs to. The job numbers probably reflect how the work was once split up, not what the classes test.

The fix is a plain rename of the helper classes. Jobs01Tests becomes AchievementsToEquipmentTests, Jobs67Tests becomes CampfireScreenTests, and Jobs23Tests becomes EsToPinsTests. In the other files, Jobs67DeedsTests becomes DeedsTests and Jobs01MoreTests becomes AchievementsToEquipmentMoreTests. I am weighing one alternative: pulling every shared helper out into one neutral static helper class. That would be tidier in the long run, but it is a much bigger move. It would touch the helpers' bodies and whatever state they share with their own facts. A rename keeps each helper where it is and only changes how callers reach it. It is mechanical and easy to check.

In this file the edits are all at call sites. The private Click wrapper now forwards to AchievementsToEquipmentTests.Click. Controls, Unified, Join, Answer and ServerHoldsBothOff now reach the menu entries, Fresh and At through the new name. Every Texts call goes to CampfireScreenTests. The trader test's log check uses EsToPinsTests.Logged. The test names, the paths such as "Panel/TabButtons/Controls" and "elrivia-players/List/Back", the frame counts and the assertions all stay exactly as they are. The string arguments, such as "elrivia-PriteVel" and "Set by the server while you're on it", also stay the same.

The same sweep is needed everywhere the old names appear. The nameplate, station-chip and EpicLoot tests call Enter, Give and Fresh on the renamed class. Their file also uses Logged from EsToPinsTests. The item-card key-row test uses At and Texts, and the deeds tests route their Texts wrapper through CampfireScreenTests. I need to grep the whole test project for "Jobs" so that no reference is left behind. Any leftover would simply fail to compile, so the compiler is a good check. I still need to look at whether any test filter, script or doc names the old classes. A filter by class name would silently match nothing instead of failing, so that case needs checking by hand.

There are two edge cases. The first is internal or static helpers referenced by fully qualified name: the namespace stays PriteVel.Tests, so nothing changes there. The second is the renamed class files themselves. If their file names follow the class names, they should move as well, so that searching for AchievementsToEquipmentTests finds the file. Renaming the class alone would leave the two out of step.

No new test is called for, because behaviour is unchanged. The existing suite is the check. It must build, and every fact, including these settings-screen ones, must pass exactly as before. Passing is the real sign that only names moved and no helper was swapped for a different one with similar arguments.